The Xero accounting service is one partial class spread over several files, but the files do not agree on what its dependencies are called. The same order service, settings service, sync-record service, HTTP client and invoice builder appear under different names in different files, some as short or unclear names such as `r`, `d`, `m` or `t`. In the credit note code, the currency, date, refund-sync and document helpers are used under yet more names. The service probably does not build as it stands, and it is hard to follow. Every part should use one consistent set of dependencies, and behaviour should stay the same.

The credit note path builds a Xero credit note for a refund. It reads the primary currency code to decide whether to apply the order's currency rate. It loads the order's refunds to work out the `-CN{n}` suffix. It stamps the store-local date on the note and, for partial refunds, asks a helper to prepare a single inclusive line. Afterwards it saves the credit note id, number and tenant back on the refund and allocates the remaining credit against the invoice, again using a store-local date. Each of these steps reaches a collaborator through a field: `_currencyService`, `_xeroRefundSyncService`, `_dateTimeHelper` and `_xeroDocumentService`. The other files of the same partial class use different names again.

Because a partial class shares one set of fields, these names cannot all be right. My working assumption is that the class should hold one invoice builder and one order-sync service that cover these needs. The other files already call `GetPaymentMethodNameAsync`, `GetXeroCurrencyRateAsync` and `ToStoreDate` on the invoice builder. They also call `GetRefundsByOrderIdAsync` and `UpdateRefundAsync` on the sync service. So in this file I route the primary currency lookup, `ToStoreDate` and `PreparePartialRefundLine` through `_invoiceBuilder`, and the refund lookups and updates through `_orderSyncService`. I will confirm that the builder really exposes `GetPrimaryCurrencyCodeAsync` and `PreparePartialRefundLine` with the same signatures. I could instead add more constructor fields so the old names resolve. But that keeps two names for one thing, and the other files are already moving to the underscored names.

The outcome has to be identical, so the details matter. `refundIndex` comes from the position of the refund among non-void refunds in the list `GetRefundsByOrderIdAsync` returns. If the sync service orders refunds differently, credit note numbers would shift, so I need to check the ordering. The currency rate logic stays as it is: the rate is applied only when the invoice currency differs from the primary currency, matches the order's customer currency, and the order rate is positive. Otherwise it is one. That only holds if the builder's primary currency code matches what the currency service returned. The store-date conversion must also match `_dateTimeHelper.ToStoreDate`, or dates near midnight could move a day.

Beyond this file, I need to check the remaining partial files and the constructor. Every field used (`_orderService`, `_settingService`, `_orderSyncService`, `_xeroHttpClient`, `_invoiceBuilder`) must be declared once and injected. Stray names must be gone wherever they still appear.

A test should pin down the credit note for a second partial refund on a foreign-currency order. It should check the `-CN2` suffix, that the order rate is applied, that there is one inclusive line, and that the refund row is updated with the credit note id, number and tenant. A second case, where the invoice is in the primary currency, should confirm the rate falls back to one.